The start tests (P1–P4, P6) drive the same main form instance that the file-generation tests use. They select economic groups, change the dates, switch the bookkeeping type and type a receipt number, and all of that stays on the shared form. Whether a generation test passes can then depend on which class ran first. I want the start tests to leave the generation tests' form untouched and to check a freshly opened form, including the start date it shows on opening. The "Sair" test must still find only the launched program's window.

Today the StartTests static constructor seeds the database, calls AbreForm on the harness and clears the shared form with Form.Limpar. Every test then works through Harness.Form. P2 and P3 set LST_GRP_ECON.SelectedValue, and P3 ticks CHK_GRP_ECON. P4 types into MSK_FT_INI and MSK_DT_FIM, changes CBO_TP_ESCRT and fills TXT_RECBIBO. Only the CHK_GRP_ECON tick and the CBO_TP_ESCRT change are set back, and the generation tests in the same "Form" collection read those same controls. The default start date is captured once, in the harness, when AbreForm first shows the form. That capture exists only for P1.

The cleanest separation is to give StartTests its own FRM_PISCOFINS. It is created and shown on the UI thread in the class's static constructor, and MSK_FT_INI is read right after Show, so it holds the value Load set. The harness form then serves only the generation tests, and the start-date capture can leave the harness entirely, with AbreForm reduced to just showing the form. I considered resetting the shared form after each start test instead. That would mean knowing every field Limpar misses, and it would still leave the two classes coupled through ordering. A separate instance also makes the Limpar call unnecessary, because the new form has never been touched.

There is a trap in writing the result into the new shared fields from inside the UI lambda. The static constructor runs on the test thread and blocks in UI until the lambda finishes. If the lambda touched StartTests.F, the UI thread would need the type initializer, which is still running on the test thread, and the two would wait on each other. So the lambda fills locals, and the fields are assigned after UI returns, on the constructor's own thread. A comment should say why, or someone will "simplify" it back.

P6 starts a second copy of the program under mono and finds its window with xdotool by the name "Gerador SPED", restricted to visible windows. Until now it hid only Harness.Form. With a second form alive in the test process, there can be two matching windows of ours, and the search could pick the wrong one. So I collect every visible form in Application.OpenForms, hide them all, and show exactly that list again in the Finally block, whatever the outcome.

Edge cases: the new form's Load still connects through siga2.ini and fills the lists from the data this class seeds, so P1's expectations stay the same. The Mono ListBox quirk in P3, where a row stays selected after unchecking, is unchanged, and the InRange tolerance stays. The new form is never disposed, which is acceptable for a test process. Other test classes that read Harness.DataInicialPadrao would break once it is gone, so I still need to search for other users. The generation side may also surface real output problems once it runs on a clean form. The 9900 count for C100 is being adjusted alongside this change, to grow by one with each C100 written.

The tests should pin down the following. P1 sees only the active groups and the "Banco Dados : ERP" status, and the start date is the first of the current month. P2 through P4 behave as before on the private form. P6 exits with code 0 and leaves every previously visible form shown again. Above all, the generation tests should pass regardless of whether StartTests ran before them.